The linear algebra dot product node's DFIR code no longer builds against the current framework. Several array node members it calls have been renamed upstream. Some partially qualified names, such as the ones it uses for the not-localized helper and for the fixed-point output formulas, no longer resolve cleanly. Behavioral simulation and the fixed-point multiply type propagation of the dot product must compile again and behave as before: same terminal wiring, same template terminal lookups by name, same multiply formulas. Sibling linear algebra files are being brought up to date at the same time.

Right now this file does two kinds of things that break against the updated framework. In behavioral simulation it builds helper DFIR. A BuildArrayNode wraps a scalar into a one-element array. Another BuildArrayNode with seven inputs packs the select/configuration values. InitializeArrayNode instances, seeded with a uFxp1_0 zero constant and the size from a size node, provide the task array size. It reaches those nodes' terminals through GetInputTerminal, ElementTerminal and GetDimensionTerminal. Those members have been renamed in the framework to GetElementInTerminal, ValueInTerminal and GetDimensionSizeTerminal. The sibling matrix files make the same move, for example ReshapeArrayNode.GetDimensionSizeTerminal and an index node's GetElementOutTerminal.

The second problem is name resolution. The file writes Core.LocalizationHelpers.NotLocalized for all the template terminal names: xr, xi, yr, yi, SimConfigArray, full type, rslt type, pr, pi, overflow, and the "x real"/"conjugate x"/"overflow mode" style lookups. In the multiply setup it writes DataTypes.FixedPointOutputFormula. This file sits inside the NationalInstruments.Restricted.MultirateDiagram namespace tree and imports several namespaces ending in Core. The partial prefixes "Core" and "DataTypes" are probably now resolving to, or clashing with, something other than the intended NationalInstruments namespaces. I'll drop the Core. prefix and rely on the imported LocalizationHelpers. For the formulas I'll spell out NationalInstruments.DataTypes.FixedPointOutputFormula in full so no nearer namespace can capture it. I could add a using alias instead, the way the sibling files alias Diagram, Node and Terminal. But the formula references sit in one call, so full qualification is the smaller and clearer fix. I still need to confirm that the unqualified LocalizationHelpers binds to exactly one type given this file's usings.

The renames must be one-for-one. Each call keeps its index: element 0 for the single-element wrap, indices 0 through 6 for the select array, and dimension 0 for both initialize-array sites. The seven-input BuildArrayNode is created with its concatenate flag set to true, and that stays as it is. The terminal identity must not shift. If GetElementInTerminal meant something other than the old GetInputTerminal on a concatenating build array, the packed configuration order would change silently. That order is vector size, the real flags, the conjugate flags, then the two mode codes. I'll check the framework definition to make sure the new member covers the same inputs.

The template terminal name strings don't change at all. These names must match the user-visible labels in the template VIs exactly, because terminals are looked up by name. Only the helper's qualification changes, so every lookup should still find its terminal.

Other files in the same project need the same treatment. The matrix multiply node moves to the renamed error severity and the terminal-based GetDesiredOutputLimits/GetDesiredTypeOrUnset calls. The transpose-style code uses the new reshape and index member names. Document model files add aliases to disambiguate Diagram, Node, Terminal and Direction. I'm also moving the Fpga.Compiler.Simulation using next to the BehavioralSimulation one for consistency with those files. That has no semantic effect.

Since this is a compile fix, the main check is that the project builds without ambiguity errors. Beyond that, a behavioral simulation test of the dot product should pin down the results. It should cover real and complex inputs, with and without conjugation, and a scalar input that gets wrapped into a one-element array. It should also assert that the seven-element select array still carries the values in the documented order. A type propagation test should confirm that a fixed-point multiply still yields the same output type under the real and complex multiply formulas.